The test project keeps re-implementing the same "wait until a condition holds" polling helper. The orders tab tests have a private Until, and the printing tests have their own private UntilAsync. The two differ in timeout and in how they fail: one asserts, the other throws a TimeoutException. A new fiscal refund test needs the same wait as well. I want one shared wait used consistently across these tests, so that timeouts and failure behaviour match everywhere and no test file carries its own copy.

Today the orders tab tests wait through a private Until. It polls every 25 ms for up to 200 iterations and then asserts the condition with Assert.True. The printing tests have a private UntilAsync that polls every 20 ms and throws TimeoutException once more than 10,000 ms have been counted. The fiscal refund screen test I'm adding has to wait for screen.ShowTask, which would make a third copy. TestServer is already the shared helper the suites use for things like FreePort, so I'm putting a public static UntilAsync on it, based on the printing version with its 10 s cap and TimeoutException.

After that, the private helpers in both test classes go away and every call site in both files points at TestServer.UntilAsync. One thing changes for the orders tab tests. A stuck wait used to show up as an assertion failure after about 5 s of delay, and now it throws TimeoutException after about 10 s. That is fine, since both still fail the test. The conditions themselves, such as !card.IsLoading and !tab.Shown!.IsLoading, stay exactly as they are.

The waited counter only adds up the delay intervals and ignores time spent evaluating the condition, so the real wall-clock limit is a little longer. That's acceptable for tests. No new test targets the helper itself. The existing orders, printing and refund tests passing against it is enough to show the behaviour carries over.